Code across the project reaches managers and UI singletons through the verbose generic form `Singleton<CameraManager>.I`. We want these accesses written directly on the type, like `CameraManager.I`, matching the existing `ObjectEditorEvents.I` usage. This makes call sites shorter and more consistent, with no change in behaviour.

In the object factory, new editable humans and props are placed at the camera's focus point by calling `Singleton<CameraManager>.I.GetCenter()`. The same generic access pattern appears for `UIManager`, `UIGame`, `UITitle`, `CommandManager` and `Lighting` across the scene and editor code. Meanwhile some code, such as the inspector setup, already uses `ObjectEditorEvents.I` directly, so there are two styles for the same thing. I am switching every call site to the type-qualified `I` so that one form is used throughout.

This probably depends on `I` being reachable through each concrete class. That is the case if these classes derive from the generic singleton base, because C# lets you reach a static member of a base class through the derived type. I still need to check that each of these managers really inherits it, or the new form will not compile. Behaviour should stay the same: the same instance is returned, and objects are still placed at `GetCenter()`. So the main check is that the project compiles and the scene transitions and editor commands work as before. No new test logic is needed.